The requisition entity's `Specificity` override still spells out its type under the `RALRIRIA.BaseLib.Transport` namespace. Sibling PMS classes now use the plain `ChangingEntitySpecificity` name. This override should match the base property and the rest of DBServices, so the project builds. Its meaning must stay: company-managed, exported one way only.

Today the getter builds a fresh specificity object on every read, with `Manager.Company`, `ExportImportType.OneWay` and `false`. Both the property type and every member reference are qualified with `RALRIRIA.BaseLib.Transport`. Elsewhere, the base `PMS_ChangingEntity` now declares its own `Specificity` override using the unqualified type. Other PMS classes have also dropped the named arguments `manager:`, `exportImport:` and `isOwnedByCompany:` for positional ones. So the type that resolves in the DBServices namespaces is probably not the transport one any more, or at least its constructor parameters differ. An override whose return type is spelled against the old path would then fail to override, or would not compile.

I'll drop the qualification and keep the three positional arguments unchanged. That follows the sibling files and avoids adding a using alias just for this class. I keep the explicit override rather than relying on the base's marker-interface default. This class states its behaviour directly, and the default would depend on which PMS interfaces it happens to implement. I still need to check that no other file in the project uses the old qualified name.

A test should check two things: that each read returns `Manager.Company` with `OneWay` and `false`, and that each read returns a new instance.